The UI tests that need a PIN code each carry their own helper to type it digit by digit, and these copies have drifted apart in how they wait. The shared test app connects to the stub server by jumping straight to the manual connection page, not by the route a user takes from the activation methods. It also cannot start the stub server on the plain seed or at a chosen address. I want one shared way to type PIN codes, a connection that follows the user's path, and a server start with an optional setting override and an optional address.

Right now TestApp.Connect opens the manual connection page by route, fills ManualUrl from the static BackendServer.BaseAddress, waits for ConnectCommand to become executable, runs it, and waits until the page goes away. That skips the device registration page, which is where a real user picks manual connection. StartServer always copies seed.json to a temp file with one setting replaced, starts the server from that copy, and deletes the copy in a finally block. A test that wants the unchanged seed has to start the server some other way. I see that ActivationTests did this by calling BackendServer.Start on seed.json itself. There is also no way to choose the address.

The PIN typing is duplicated. ActivationTests pumps the UI context for 150 between digits. SettingsTests spins Until against a wall-clock deadline and waits on IsConfirming between entries. I want both to use a single TypePinCode on TestApp. It takes one or more codes and, before each code, waits until the current page's binding context is a PinCodeBaseViewModel whose PinCodeValue is empty. That one condition covers the first entry, the confirmation, and the old-then-new sequence of a change, with no need to know which view model type comes next. Between digits I use Run with a 150 ms delay so the UI thread is pumped rather than just waited on. A typing helper in each test class would bring back the drift I am trying to remove.

For Connect, I go to DeviceRegistrationPage and execute GoToConnectManuallyCommand. Then I wait until the shell shows a ManualConnectionViewModel before filling in the address. This exercises the navigation users actually take. StartServer gets an optional setting, defaulting to null, and a url that defaults to port 0 on the loopback address, so a free port is picked. When setting is null I start straight from seed.json and write no temp file. Otherwise I keep the copy-replace-delete behaviour, passing url through in both cases. This depends on BackendServer.Start accepting the url and on BaseAddress being usable as an extension on WebApplication. Both need a look on the Backend side. The Backend namespace import replaces the global:: prefixes.

Restart, which invoked Application.OnStart by reflection, goes away. Before dropping it I still need to confirm that no remaining test calls it. The manual connection test leaves ActivationTests, probably because connecting is covered where other tests use it. Those test files also need their local helpers and now-unused imports removed.

A few edge cases matter. If the page clears PinCodeValue late, the empty-value wait is what keeps the next code from being typed into a stale value. If a page never clears it, Until will fail, which is the right signal. The tests should pin down that creating, changing and removing a PIN code through settings all get through with this single helper, and that Connect ends off the manual connection page with an account in place.